When View can't open a file and the fallback "Open with" attempt also fails, the user gets no feedback at all: the error is only written to the log. The user should see the same translated "unable to open file" dialog, with the path, that a missing file already produces.

RunCmd is the thread body behind View. For a missing file it already shows the translated error dialog with the path. If opening the file throws, it retries with the "openas" verb. If that retry throws too, the catch block only calls log.Error with the exception. From the user's side nothing happens: they click View and get no window and no message. The fix is to show a dialog in that inner catch, next to the logging. I'll use GuiController.Instance.ShowDialogUnableToContinue with the existing "UTC_UNABLE_TO_OPEN_FILE" string formatted with the file path, so the message and wording match the missing-file case.

The logging stays so diagnostics keep the exception detail. The first failure still falls through silently to the "openas" attempt, because the dialog should appear only once both attempts have failed. I'm passing 1 as the second argument. I still need to check what that argument means and whether ShowDialogUnableToContinue can be called safely from this worker thread. A test should force both the open and the "openas" attempts to throw, then assert that the dialog is requested once with the file path. It should also confirm no dialog appears when the "openas" retry succeeds.